Saving a new Office 365 SharePoint site from the add dialog leaves the modal open. It only drops a success alert into it and reloads the grid. The save should close the dialog, show the "site created" message in the main status area, refresh the grid, and have a test to hold it.

Today SaveSharePointSite in the Office365SharePointSites controller returns Content with an HTML success div and an inline script that only calls Grid.Reload(). The dialog stays open with the alert inside it. This differs from a modal that dismisses itself on success. I'll return JavaScript that calls Layout.ShowMainStatusMsg(1, …) with the localized SiteCreated text, then Layout.CloseModelDialog() and Grid.Reload(). The message goes through JsonConvert.SerializeObject rather than HtmlEncode. It now lands inside a JavaScript string literal, so quotes or apostrophes in a translation must not break the script. HTML encoding would be the wrong escaping there.

In the web test, the save step currently posts and ignores the response. I'll assert that the response contains "Layout.CloseModelDialog();". That pins the new success behaviour directly, while the following list request still confirms that teams/marketing was stored.